When the secure client is started with the --mock-main-app-output-directory argument, the desktop process manager does not pick the right runner type for the launched process. It takes the extension from that argument but passes it on with its leading dot, for example ".exe" where "exe" is probably expected, so detection of the runner fails or falls back. The extension should reach runner detection without the dot. Separately, the manager's monitoring-interval constructor argument should use the name the rest of the configuration uses, so the interval is wired up reliably.

Right now, before choosing a runner, the code strips the "--mock-main-app-output-directory " prefix from args, calls Path.GetExtension on what remains, and removes any double quotes. Path.GetExtension always returns the dot with the extension, so _runnerTypeWrapper.GetRunner gets something like ".exe" alongside the file name without extension. GetRunner probably compares against bare extensions, so the dot makes the match fail. The smallest fix is a TrimStart('.') at the end of that chain. Quote removal still runs first, so a quoted path like "C:\x\app.exe" becomes "exe". When there is no extension, GetExtension returns an empty string, and trimming leaves it empty, so the no-extension case behaves as before. I'd rather fix the value here than teach GetRunner to accept both forms, because this call site is the one that knows it is working with GetExtension output.

Both constructors, the one taking a single IProcessStarterBase and the one taking IIndex<RunnerType, IProcessStarterBase>, have an int parameter named processMonitorIntervalSeconds. I'm renaming it to byodMonitoringIntervalSeconds. It probably needs to match the name used where the container or a caller supplies it by name, and named-argument call sites elsewhere are being brought into line as well. The field _processMonitorIntervalSeconds and its use stay the same. Any registration or caller that passes this argument by its old name needs a check, since a mismatch would only show up at resolve time or as a compile error.

A test should check that, for an args value with the mock-output prefix and a quoted path ending in .exe, GetRunner receives "exe" with no dot and no quotes, and that an args value with no extension gives an empty string. It should also check that the process manager can still be built with the interval passed by its new name.